The pause popup is requested by building its definition key from a bare literal 10 in two places in PauseButton. The number carries no meaning to a reader and can drift from the popup registry. The key should come from the named pause popup type so the intent is explicit and stays consistent.

Both paths in PauseButton that open the pause popup do the same thing. They fill an attribute map with localized labels such as txt_Restart and txt_Exit, then build a Definition whose key is 10.ToString(), and pass it with PauseResponse to Manager.PopupManager.ShowPopup. The magic 10 is the problem. Nothing ties it to the popup it stands for, and if the popup numbering ever changes, these two spots silently open the wrong popup or none at all.

I'll derive the key from the PopupType enum by casting PopupType.Pause to int before calling ToString. That keeps the key a numeric string, which is what Definition appears to expect here. It is also a smaller step than changing Definition's constructor to accept the enum. I still need to confirm that PopupType.Pause is defined with the value 10 so behavior stays the same. A test should check that pausing still shows the pause popup with its restart and exit labels.